The method that turns a ConnectionState into a Chinese status label packs its whole switch statement onto one very long line. That makes it hard to read, review and extend. Reformat it into a readable layout without changing the label returned for any state.

Right now the switch on connectionState sits on a single line, and each case has its own braces and redundant parentheses around the string. It maps Connected to "已连接", Reconnecting to "重试连接中", Connecting to "正连接中" and Disconnected to "未连接", and anything else to "NOT kown State: ". The logic is fine. The problem is only that the line is nearly unreadable, and diffs against it are noisy.

I will put one case per line and drop the per-case braces and the extra parentheses, since no case declares locals that need scoping. I will keep the strings exactly as they are, including the odd "NOT kown State: " text with its trailing space. Fixing that wording would change behaviour and belongs in a separate change. The default branch stays, so unexpected enum values still get a result. A simple test that checks each enum value against its string, plus a cast of an out-of-range value, would confirm nothing changed.